The report definitions have two default-value rules with no test coverage. A report layout takes its page width and height from the chosen paper size. A report line gets its thickness from its line width, across its direction. If a definition loader breaks these rules, a report designer silently gets wrong page or line sizes. Add tests that pin both rules down.

The resolver tests already load definitions through PropertiesDefinition.GetDefinition with a loader type name, and they check generator definitions. Nothing checks the report-side defaults, though. For RPT_LAYOUT, RPT_PAPER_WIDTH and RPT_PAPER_HEIGHT should come from RPT_PAPER_SIZE. For RPT_LINE, the cross-direction dimension should equal RPT_LINEWIDTH: RPT_WIDTH when the line is vertical, RPT_HEIGHT when it is horizontal. I want to call Resolvers.GetDefaultValue directly with a small Bag of inputs. That tests the resolver chain without building a whole report, and it follows the existing tests. Assert.True on the return value keeps "no default found" apart from "wrong default".

For the layout, I use paper size 1 and expect 850 by 1100, which is letter size in hundredths of an inch. I should check that the loader really maps 1 to letter and uses those units. For the line, I give both directions a width of 3 and expect 3 back on the crossing axis. The values are boxed as object, so Assert.Equal against the int literals depends on the resolver returning an int, not a double or decimal. That is worth confirming. I am only changing tests here, so no production code moves.